The discovery service starts its background preparation work before the constructor has finished setting up the cancel worker and the one-second timer. If that work completes or touches those members early, it can hit them half-initialized. Preparation should begin only once construction is complete.

Right now the constructor creates `worker`, wires `backgroundWorkerPrepare_DoWork` and `worker_RunWorkerCompleted`, and immediately calls `RunWorkerAsync`. Only after that does it create `backgroundWorkerCancel` and the `System.Timers.Timer`, then attach `timer_tick` and set the 1000 ms interval. The DoWork handler runs on a thread-pool thread, so it can be running while those later fields are still null or unconfigured. The completion handler could also fire early, especially if preparation fails fast. If either handler probably touches `timer` or `backgroundWorkerCancel`, that is a race that only shows up sometimes.

The fix is to move the `RunWorkerAsync` call to the very end of the constructor, after everything is assigned and wired. I prefer this to adding null checks inside the handlers because it removes the ordering problem at its source. I still need to check that nothing past the end of the constructor, such as a caller subscribing to events, is expected before work begins.

A test should construct the service and confirm the preparation handlers always see a non-null timer and cancel worker.